Some local variables across the tank game code have meaningless names, such as angle3, vector3, a, temp, num and Time1/Time2. These make the code hard to read and review. They should get descriptive names, and behaviour must not change.

In BaseTank.TowerKickBack I compute the tower's rotation in radians. I add the tower's local z Euler angle to startAngleTowerObject, divide by 180 and multiply by PI. Then I build a small offset of 0.1 units along that direction and start the TowerKickBack coroutine from startPositionTowerObject to the offset position over 0.07 seconds. The local holding the radians is called angle3. Nothing in the method explains the "3", and there is no angle1 or angle2 beside it, so I rename it to plain angle.

This is a pure rename inside one method scope, so there are no edge cases in the math. Only the two uses in the same method need updating. I'm doing the same kind of cleanup in the other files: BulletFireBall's vector3 becomes force, and HeroCoop's a, MenuInGame's temp, LeaderboardUpdater's num and ResurrectionCoop's Time1/Time2 get clearer names as well. A test would only confirm that kick-back direction and timing are unchanged.